Several grid-related classes in the ExifWork code spell out DataGrid types in full, such as System.Windows.Controls.DataGridCheckBoxColumn, DataGridCell, DataGridColumn and DataGridSortingEventArgs. This is noisy and inconsistent with the surrounding code. They should use the short type names, with no change in behaviour.

AutoCommitCheckBoxColumn derives from the fully qualified System.Windows.Controls.DataGridCheckBoxColumn and overrides GenerateEditingElement with a fully qualified DataGridCell parameter. In the same method, CheckBox appears unqualified, which suggests the System.Windows.Controls namespace is probably already imported in this file. If so, the long form is leftover noise. I still need to check the usings, because if the import is missing, shortening the names will break the build. I also need to make sure no other DataGridCell or DataGridCheckBoxColumn type is in scope that would make the short names ambiguous.

The same cleanup belongs in the sibling column class's GenerateElement and in the sort code: MySort's constructor and Column property, and ExifFormatList_Sorting. I prefer short names over a using alias because the namespace is already in normal use, so an alias would add indirection for no gain. The override signatures must keep resolving to the base members. A compile check plus a quick run of toggling the checkbox and sorting a column is the right test.